Buying Ramrod upgrades in the shop does nothing in play: the cannon reloads at the same speed at every tier the player can reach. Each Ramrod level should cut the reload time by 10%, so the upgrade players pay points for has a real effect.

When CTConnect sets up the cannon, it scales CannonShooting.ReloadTimeDelay by (1 - Val.Ramrod / 10). Ramrod is a whole-number tier; the shop tests expect it to read exactly 1 after one purchase. Because of that, the division truncates to zero for tiers 0 through 9. The factor therefore stays at 1, and the reload never changes. The fix is to make the divisor a float literal (10f). That keeps the formula's meaning, roughly 10% shorter per level, without changing how Ramrod is stored or touching the other CannonShooting fields set here. I will also add a short comment stating the intended rate.

A test should set Val.Ramrod to 1 before setup and check that ReloadTimeDelay ends up at 0.9 of its base value. It should also check that tier 0 leaves the delay unchanged. Very high tiers would bring the factor down to zero or below. Whether the shop caps the tier still needs a look.